The permit expiry date in this DTO's serialized string depends on the machine's regional settings. On a machine set to a non-US culture (day-first order or different separators), the written date comes out wrong or the round-trip parse fails or swaps day and month. The format must be the same, month-day-year with dashes, on every machine, so that data written on one host reads back correctly on another.

Right now getString writes the permit expiry with ToString("MM-dd-yyyy") and no culture, so the current thread culture decides how the pattern is rendered. The dash here is a literal and the digits are plain, so that side is mostly stable, though a culture with a non-Gregorian default calendar could still produce different year and month values. The real problem is the reverse path. The parse reads values[7] with Convert.ToDateTime and no culture, and the comment says this depends on the current culture reading month-first. Under a day-first culture, a value like 03-04-2025 becomes 3 April instead of 4 March, and 12-31-2025 throws. I'll pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDateTime call, so writer and reader agree no matter where they run. Invariant culture is Gregorian and reads month-first, which matches the written pattern.

A stricter option would be DateTime.ParseExact with "MM-dd-yyyy". I'm not choosing it because values written earlier, or by other carriers in other forms, may not match that pattern exactly. The invariant Convert keeps the current leniency. The empty-string case still maps to DateTime.MinValue and stays untouched. I'll update the comment so it no longer says the current culture is used. A test should set a day-first culture such as en-GB or de-DE on the thread, round-trip a date whose day is above 12, and check that the same DateTime comes back.